The IEC 62056-21 data model goes out of step once a data block is mixed in with parsed items. After a block, the identifier, value and unit at a given index no longer match the group at that index. A group with no identifier before '(' throws if it is the first one. DataReadout also reports success when the meter answers with an error message. Indexes should stay aligned, and a readout that returns no data should fail with a protocol error.

Today AddBlock only appends to m_data and m_block, so m_di, m_value and m_unit get no entry for a block. Every later GetDI, GetValue or GetUnit index is then off by one against GetGroup and GetCount. Add pushes a single false into m_block even though one Fill call can parse several groups. In Fill, a group with an empty identifier appends to the previous value, and that throws when nothing has been parsed yet. I could make the getters skip blocks, but keeping every list the same length is simpler and matches what GetCount already counts. So a block gets empty strings in all three lists. Add pads m_block until it matches m_data. An identifier-less first group starts a new item with an empty identifier. The comments describing the old mismatch need rewriting.

In DataReadout, waitmsg can return true for an error-type message, and the code copies rep.value as if it were data. I'll check for RS_MSGTYPE_ERROR and set RS_ERROR_PROTOCOL instead. The config dialog is also never disposed, which is cheap to fix while I'm in that file. For tests: add a block and then an item, and check that the count is 6 and that index 5 holds "0.9.1"/"120000". Point a meter with an empty table at the port and expect a false return, RS_ERROR_PROTOCOL, and an empty msg. Keep the timeout case, then drain the unanswered request so the next test's meter doesn't read it.